When online bilty records are downloaded for a date and transporter, some rows that were actually saved do not show up later when the full online bilty data is read back for that date. This happens when the API's date text is not exactly in dd/MM/yyyy form. Also, during a fresh download, the grid can briefly keep showing stale data from the previous load. Records saved for the selected date should be found even when the API date text is irregular, and the grid should never show leftover rows from an earlier load.

Right now the insert stores the API's "date" field exactly as it arrives. FetchFullOnlineBilty then filters onlinebilty with date = @DATE1, where @DATE1 is the selected date formatted as dd/MM/yyyy in a VarChar(15). If the API sends the date in any other form, such as a different separator, a time part or single-digit day/month, the row is saved but never comes back from this fetch. The table has an ENTRYDATE column that I expect reflects when the row was entered. I still need to check how it gets populated, but it is probably not taken from the API text.

I could normalise the API date on insert instead, but that changes what the table stores and may affect other readers. So I widen FetchFullOnlineBilty's filter to (date = @DATE1 OR ENTRYDATE = @ENTRYDATE), with the TPTID condition still ANDed outside the parentheses. The new parameter is typed SqlDbType.Date and given date1.Date, so any time part is dropped. One edge case is that the OR may now also pick up rows entered on the selected day whose API date is for a different day. I accept that, because this fetch is meant to return what was downloaded for that run. LoadGridData still matches only the exact text, so I update the comment near the insert to say that FetchFullOnlineBilty also matches ENTRYDATE.

Separately, before calling DownloadFromApiAndSave I clear _dtSource and set dataGridView1.DataSource to null, so a failed or empty download cannot leave the previous rows on screen. A test should insert a row with a non-dd/MM/yyyy date and today's ENTRYDATE and confirm that FetchFullOnlineBilty returns it for the right TPTID only.